Labels that fill keywords from game values go stale in two ways. When a label is shown again after several of its values changed, only the first changed keyword is refreshed and the rest keep old numbers. After a language change, a label whose old text began with a keyword shows the new text mangled. Labels should always show current values and the current language's text.

The keyword pass in LabelDisplay accumulates with FullUpdate = FullUpdate || ReCache(split[i]). Because || short-circuits, once one keyword reports a change, ReCache is no longer called for any later keyword. Its entry in UpdatedStrings probably stays at the old value, and that old value goes into FirstBuild. Using FullUpdate |= ReCache(split[i]) makes every keyword re-cache on every pass while still recording whether anything changed. I am not reordering the operands as ReCache(...) || FullUpdate, because |= states the intent more plainly. Both branches use the same expression, so both get the fix.

The second bug is in the split setup. isOddCommand is only ever set to false when Default starts with "{", and nothing sets it back. A label first built from "{tte}" therefore keeps looking for keywords at even split indices after the localization changes to a text that starts with plain words, and it treats literal text as keywords. Assigning isOddCommand = !FastStartsWith(Default, "{") on every rebuild fixes that.

The test should pin down both cases. The first case is a temporary label "Coins {c}, last chances {l}" that is deactivated while both Defines.Coins and Defines.LastChanceCount change, then reactivated. Both numbers must be current, with coins formatted "N0". The second case switches the main menu's NextLife label from LevelMenu_NextLife to LevelMenu_Lives, raises OnLocalizationChange, steps the engine, and expects "Lives " plus Energy. Afterwards the test restores the values, the ID and the menu.